The Cyroto.Norm.UniversalNorm designer sources pull in many namespaces they do not use: DataInput, NewDataInput, GridManager, NormAgent, CellUtility, SmartTab and several aliases. Because of that, the project depends on assemblies it does not need, and building it outside the full product tree is hard. The designer files should build against only what they actually reference, and their behaviour should not change.

This file opens with a long block of using directives. Some are for namespaces whose types it really uses: Bases, ClassBases, ContextCache, the BizUIS and BizUI client layers, NewBizUIS, InputItems, FarPoint.Win.Spread and Common.Encoder. The rest look like leftovers. Cyroto.Bases.Collections, OapUnit, VConfig, CyrotoSmartTab, Client.DataInput and its NewDataInput and BizUniversalNorm sub-namespaces, NewBizDesigner, NormAgent and GridManager all seem unused. So does the alias group for CellExcute, SubWBBase, SubWorkBook, SubDataSet, WorkBook and WorkBooks, and the ContextItem alias. The ContextItem alias probably adds nothing, because ContextCache is already imported, unless it was there to settle a clash with a ContextItem name in one of the namespaces I am dropping.

I could add project references to satisfy these namespaces, but that keeps the heavy coupling I want to get rid of, so I delete the directives. The sibling NewDataRptDesigner file has the identical block, and the other UniversalNorm files need the same trimming. If any of them still uses a type from a dropped namespace, I have to replace that use with a local or shared equivalent. The large-field file helpers are one example. Another is turning this.AutoItems into a static reference elsewhere. The test is simply a clean build of the project once the references are gone, plus a check that the designer still opens, loads and saves as it did before.